Opening a job sheet on a database that has no "JobSheet" skin layout crashes. Whoever hits this has no working job sheet until someone writes a layout by hand. Also, when work lines are saved for a booking, the booking row itself is not saved with the sheet's work number, so reopening the booking does not bring its sheet back. The program should give a usable job sheet out of the box that can still be edited in the skin editor. A booking should always find its sheet again.

Today the window looks up the "JobSheet" entry in SkinLayouts and builds the skin only if that lookup returns something and _mVVMcontrol is still null. It then calls _mVVMcontrol.ViewModel.UpdateView without checking. On a database with no such layout, _mVVMcontrol stays null and that call throws. The obvious fix the code suggests is a null guard around UpdateView, but that only swaps a crash for an empty window. Instead, I fall back to JobSheetSkin.Create() when the lookup finds nothing. It builds the shipped layout from embedded resources and stores it in SkinLayouts, so later lookups find the stored row and the skin editor can change it from then on. Building it in memory without storing it would leave nothing for the editor to open.

The second problem is persistence. Work lines go through _workDetailDB.SetItem under the booking's work number, but _appointment is never written back. A new SaveAppointment gives the booking an AppointmentRef from NewAppointmentRef() when it has none, then calls _bookAppointmentDB.SetItem. I call it after the work lines are saved. I also call it when the view already carries a work number, before reloading through GetItemByWorkNumber, so that lookup probably finds the stored row. An existing AppointmentRef must be kept, not replaced.

Tests should pin these down. On an empty SkinLayouts, opening a sheet should not throw and should leave exactly one "JobSheet" row, and a second open should reuse that row. After saving lines, the booking should be stored with its work number and a ref, and reopening it should show the same lines.